ColorStop in the drawing fill code cannot be used as a real value. Its Color and Ratio setters throw the value away, and nothing can read them back. Gradient code that builds or inspects stops gets nothing useful from it. Make it a plain value type that keeps and returns both fields.

Right now ColorStop has two write-only properties, Color (a Color32) and Ratio (a float). Each setter has an empty body marked MethodImplOptions.NoInlining, so any value assigned is lost and no getter exists. The summary even calls the members write-only. Whatever builds a gradient out of these stops cannot get the colour or ratio back, so the struct only works as a placeholder. The fix is auto-properties with get and set. I considered public fields, but properties keep the member shape that existing callers assign to, so object-initializer usage compiles unchanged. Once the MethodImpl attribute is gone, the System.Runtime.CompilerServices using is no longer needed. I'll also rewrite the doc comment to say what the struct means: a gradient colour plus its ratio, 0 to 1, along the gradient.

Elsewhere, GradientFill.BeginFill now converts its packed colours to Color32 for a Graphics.BeginGradientFill overload. That code, and any other callers building ColorStop, probably still needs a check that nothing relies on the old setter-only shape. The struct does not clamp Ratio, so the 0 to 1 range is only documented and not enforced. A test should assign both properties and read the same values back, including a default-constructed stop.